The recorder's playback code uses vague names that make it hard to follow. The field that holds the whole-number slider position shown in the playback readout is called `tempInt`, which says nothing about what it stores. In several places, the local variable holding the camera's smooth-follow component is just called `script`. Anyone changing the playback GUI or the camera handling has to trace each use to learn what these are. I want these variables named for what they hold, with no change in behaviour, so the playback and camera-follow code reads clearly and is safer to modify.

In play mode, the GUI code takes `sliderPosition`, which is a float value from the position slider, and casts it to an int. The comment says this is the slider value from the last frame, cut down to a whole index. The int goes into a private field called `tempInt`. That field is then used once, in the right-aligned label that shows "index/total", where the total is `dataCount - 1`. The name suggests scratch storage with no meaning, but the field actually carries one specific thing: the current slider index as the user sees it. I'll rename it `sliderIndex` so the readout line says what it shows. Other names nearby, such as `playbackIndex` and `dataCount`, already follow this style.

The second vague name shows up four times. Each time, a method calls `playbackCamera.GetComponent(typeof(OMS_SmoothFollow))`, casts the result to `OMS_SmoothFollow`, and stores it in a local called `script`. It then checks for null and calls one or two methods on it. The four places are:
- the camera-position button handler, which calls `TurnOn` and `CheckCameraTarget`
- the method that restores the saved camera transform, which calls `TurnOff`
- `SetSmoothFollowCameraDistance`, which calls `SetFollowDistance`
- `SetSmoothFollowCameraHeight`, which calls `SetFollowHeight`

Every component is a script, so `script` tells the reader nothing. I'll call it `smoothFollow` in all four places so the name matches the component type and the camera mode it controls.

I thought about going further and caching the `OMS_SmoothFollow` component in a field, to stop repeating the `GetComponent` lookup four times. That would change when the lookup happens and how a missing component is handled. For example, if the component is added or removed at runtime, a cached reference could go stale. The code's null checks are written around looking the component up fresh each time. Since the goal is readability without any change in behaviour, I'll keep the four lookups and null checks exactly as they are and change only the names. I'll also leave `sliderIndex` as a field rather than making it a local, because a field rename is the narrowest change that can't affect anything else.

For edge cases: the `(int)` cast truncates toward zero. The readout keeps showing the truncated value, and the last-frame timing noted in the comment stays the same. The new name `sliderIndex` must not collide with any other member or local in the class. Before renaming, I need to search the file for any existing `sliderIndex` or `smoothFollow`. A field named `smoothFollow` would be shadowed by the locals. That would still compile, but it would be confusing. The existing `smoothFollowNoTarget`, `smoothFollowCameraDistance` and `smoothFollowCameraHeight` fields are distinct names, so they don't conflict. `tempInt` is private, so no other class can refer to it, though I should still check that nothing else in this file uses it. The rename is the only code change needed.

For testing, there is nothing new to pin down beyond making sure behaviour is unchanged. The project should compile. In play mode, the readout should still show the truncated slider index over `dataCount - 1`. Choosing the smooth-follow camera should still turn the follow script on and show the no-target message when `CheckCameraTarget` fails. The distance and height sliders should still update the follow script. Resetting the camera should still turn the follow script off. A camera without the component should still be skipped quietly by the null checks.